SceneDistortedLightType carries LightCorner = 3 and LightSpliter = 4 after End = 2. Its doc comment calls End a box that takes the beam and emits none. Code that reads End as the count of kinds gets the wrong answer. The enum should have only LightSource and Mirror, with End as their count.

Today the enum has LightSource = 0, Mirror = 1, End = 2, LightCorner = 3 and LightSpliter = 4. The summary says End is a real piece, the box that takes the beam and emits none, and that the two extra kinds follow it. That makes End ambiguous. Any loop or bounds check that treats End as "number of kinds" would skip LightCorner and LightSpliter. Any switch over real kinds has to special-case End. I am settling it the way the name suggests: End is the sentinel count of the two real kinds. So I drop LightCorner and LightSpliter and rewrite the summary to say End counts LightSource and Mirror and is not a third kind. I keep End at 2 so that existing serialized values for the real kinds are unchanged.

No other file changes, and I still need to search for every use of LightCorner, LightSpliter and SceneDistortedLightType_End. That includes any switch arms, scene data or config that store 3 or 4, because such values would stop mapping to a named member. A test should check that End equals the number of real kinds and that only 0 and 1 are real kinds.